The dataset generation service's comments and XML doc summaries are full of internal requirement tracking codes (PG-*-06-305, -306, -241, -329, -332) and a pointer to a design document section ("ImportedFeatures.md §5 フェーズ4"). These references mean nothing to someone reading the code without that tracking system, and they will go stale. A local variable named importedDefinitions2 also hides what it holds. The comments should explain intent on their own, and the variable name should say that it holds only the directly imported (not injection-only) definitions. No behavior change is wanted.

The generation flow in this class reads the imported-feature library once as an id-indexed dictionary, and only when derived specs exist. It then computes the effective imported set through ImportedFeatureAutoProvisioning.ComputeEffective, validates imported definitions, records CatalogVersion on the metadata, and, for horse-level settings, adds the direct imported columns. Along the way, both the Japanese line comments and the XML summaries cite requirement IDs such as PG-*-06-329 and PG-*-06-305, plus a section of an ImportedFeatures.md document. The prose around each citation already states the intent: one round trip serving both imported registration and derived auto-provisioning, validation of enabled imports plus injection-only dependencies, and keeping first-seen order when deduplicating column names. The codes add nothing a reader can act on.

My plan is to strip the codes and the document pointer and keep each sentence's meaning. Where a parenthetical held only a code, I drop the parenthetical. Where it wrapped real content, I keep the content. The summary of GetStoreDefinitionsByIdAsync is one case: it keeps "持込登録と派生自動調達を同一索引で行う 1 往復 API". The note on ValidateImportedFeaturesForGenerationAsync that says it queries the store itself when the dictionary is null is another. When a removed code leaves a line that reads badly, I merge it into the previous line or reflow it. I also remove the pointer to "§5 フェーズ4" from the AddImportedFeatureColumns summary. The sentence about injected columns flowing downstream stays as its own line.

The second problem is importedDefinitions2. It sits next to importedDefinitions, and the English comment above it already warns that the two must stay separate. The first covers injection-only definitions for validation. The second comes from FilterDirectImportedFeatures and excludes them. A numeric suffix invites someone to "merge the duplicates". I rename it to directImportedDefinitions, which mirrors the filter that produces it. The only other use is the horse-level check guarding AddImportedFeatureColumns, so the rename touches just that condition. I keep the explanatory comment, since it still documents why the two variables coexist.

One option I considered is translating the Japanese comments to English or unifying the mixed-language style, because the file already contains some English comments. That would widen the change and make review harder without helping the goal, so I leave the language alone. I also considered moving the requirement codes into a trailing tag format. That keeps the same noise, so I remove them outright.

There are few edge cases, since nothing executable changes except one identifier. I need to make sure the new name does not shadow or collide with another local in that method. It should not collide with importedDefinitions or selectedImportedFeatures, and the null-conditional plus the `is { Count: > 0 }` pattern stay as they are. The AddImportedFeatureColumns call still passes selectedImportedFeatures with the null-forgiving operator, and that is unchanged. I also need to check the wider project for the same codes in other files. This pass is limited to this file, but a grep will tell whether there is a follow-up.

No new test is needed, because behavior is identical. Existing dataset generation tests should pass unchanged. If anything is worth pinning down, it is the existing coverage that horse-level generation adds imported columns only when the filtered direct list is non-empty, and that injection-only definitions are still validated but not emitted as columns. Those tests would catch someone later collapsing the two variables.